Calling DeleteChild(null) on this element is meant to clear every child slot, but today it clears only DhcpProps and leaves FragmentationProps and NdpProps set. Passing null should clear all three children. Passing a specific child should still remove just that one.

Right now DeleteChild checks DhcpProps, FragmentationProps and NdpProps as one if/else-if chain. Each condition begins with "objectToBeDeleted == null", so a null argument matches the first branch and the else-ifs never run. Only DhcpProps gets cleared. For a non-null argument the chain works: it clears the one property that matches, by reference.

I want to break the chain into separate if blocks so that null falls through all three. Keeping the early exit for the non-null case means a targeted delete still stops after the first match. That gives the same rule the other DeleteChild implementations are being moved to, where a bare "return" becomes "if (objectToBeDeleted != null) return". I'd rather keep one consistent pattern than drop the guards. Other files written in the same chained form need the same treatment.

A test should call DeleteChild(null) and check that all three properties become null. It should also check that deleting FragmentationProps by reference leaves the other two untouched.